The bonus mission's collapsing floor has no test for what happens to a unit standing on it when it drops. The floor's 500 is meant to destroy that unit. We want that pinned down: the AI's scout dies, leaves the listing, and the player's scout is unaffected.

The battle tests already cover several bonus-mission features, such as the flag that is carried and dropped, but nothing checks the collapsing floor's 500 against a unit actually standing on it. I will start a BonusMission battle with an Airplane and take the AI's Scout1_AI. I will put it on the first of BattleFeatures.FloorCells by setting its position from MapManager.GetPositionByCellIndex. Then I will call MapManager.MoveObject so the map registers the unit on that cell. Moving the transform alone probably would not register it.

The player's scout then taps the changeTile trigger from TileCells, and I run about eight seconds. The test should pin down four things. The enemy IsDead. "Scout1_AI" no longer appears in "show". The player's first unit is at 71 health, presumably where it ends up after the walk. Engine.Exceptions stays empty. Checking the player's health guards against the floor also hitting the unit that triggered it.